The search interface types carry state that nothing reads. A section keeps a name, a tab keeps a searchable flag and a loaded flag, and the headless web view keeps the last address it was given. These fields cost upkeep and suggest behaviour that does not exist. Drop them, keep the public constructors and calls working, and leave behaviour unchanged.

Today SearchSection stores a Name passed through its constructor. SearchTab stores IsSearchable from its constructor and sets IsLoaded to true inside OnLoaded before it raises Loaded. As far as I can tell none of these values is read anywhere. The same holds for WebView.url, which LoadURL sets but only the log line uses, and that line takes the parameter directly. I still need a search over the project to confirm that no caller reads these members. Any caller that does would fail to compile, so that search is the real check.

I keep the signatures callers use. The SearchTab constructor still takes isSearchable, and AddSection still takes an optional name, even though both arguments are now ignored. That keeps existing call sites compiling and limits the change to storage. SearchSection loses its constructor and becomes parameterless. That only matters if something outside AddSection builds sections directly, so I should check for that too. The WebView doc comment should stop claiming it keeps the address. Tests should pin down that OnLoaded still raises Loaded when there are subscribers and does nothing when there are none, and that AddSection still appends a new section to Sections and returns it.